Saving on Android breaks. The computed save directory strips every "app" substring out of the persistent data path, so it can point to the wrong folder. A failed serialization can also leave a truncated or empty save file behind, and that failure is only logged as an ordinary message. Saves need to land in the right place and never be left half-written.

On Android, GetDocumentPath takes Application.persistentDataPath, replaces ".apk" with "/Documents/", and then removes every occurrence of "app". That blanket removal mangles any path whose package name or folder names contain "app". I'm dropping that second replace. WriteSaveFile opens a FileStream with FileMode.Create before serializing, so the old file is truncated first. If BinaryFormatter throws a SerializationException, the player is left with a broken save. The exception also goes through LogSystem.Log, which probably gets overlooked.

My plan is to serialize into a MemoryStream first and only call File.WriteAllBytes after serialization succeeds. That way a serialization failure never touches the existing file. I'll also raise the log call to LogSystem.LogError. Renaming a temp file would be the fuller fix, but this is simpler and avoids leftover temp files. An IOException from WriteAllBytes still isn't caught by the SerializationException handler.

Saves already stored under the old stripped path probably won't be found any more. The load side also needs a look to confirm it uses GetDocumentPath too.

A test should check that an object that can't be serialized leaves the previous save file's bytes unchanged, and that a normal save round-trips.